The printer plugin's command-building code wraps every hex literal in a redundant (byte) cast when it fills byte arrays or masks status bytes, for example in the ESC W print-area command, the ESC T direction command, and the ESC $ / GS $ position commands. This clutter makes the escape sequences harder to read and review. The goal is cleaner, more readable command construction with byte-for-byte identical output. Other files get the same cleanup.

Right now the plugin builds printer command buffers such as pData for ESC W, ESC T 0, and the ESC $ nL nH / GS $ nL nH pair with an explicit (byte) cast on every constant, like (byte)0x1b and (byte)0x57. The status check also masks statusBufferArray[1] with (byte)0x20. These casts do nothing. In C#, an int constant that fits in 0–255 converts implicitly to byte in array initializers and element assignments. The & operator promotes both operands to int anyway, so casting 0x20 to byte only to widen it again changes nothing. The noise buries the comments that name each command byte (ESC, W, T, $), and those comments are what a reader actually needs.

I am dropping only the casts on constant literals. I am keeping the casts on computed values like (byte)(x % 256) because x is a runtime int. Those casts are required, and the existing comments rely on their wrapping behaviour. Every literal here is at or below 0x57, so the implicit conversion is always legal and the compiler will reject anything out of range. No runtime path changes: the resulting arrays and the 128u status bit are identical. A test should assert the exact bytes produced for the print-area, direction, and position commands, using the documented examples (width 512 → 0, 2; x = 300 → 44, 1). It should also check that status bit 128 is set when bit 0x20 of the second status byte is set.